In the test day scene, the humans never get bitten. A zombie can stand right next to the player, or next to a civilian waiting to be picked up, and nothing happens. The player never takes zombie damage and never dies, and a civilian is never killed or raised as a zombie. As a result, the run tests cannot cover the most basic threat in the game. The scene's humans need to behave as they do in a real day: the level should treat them as placed humans and zombies should attack them, including civilians that spawn partway through the day.

DayScene builds every human through Human<T>. That method adds a NavTarget of type HUMAN, the detector component and the trail anchor, but it leaves the GameObject untagged. The header comment says nothing about placement. My reading, which I still need to confirm in the level code, is that the level finds the humans to commit at day start by the "Human" tag. It probably sets m_bPlacementCommitted on each, and zombies only bite humans whose placement is committed. Our untagged humans would then never become committed, so they can't be bitten. The fix that matches the real scenes is to set go.tag = "Human" in Human<T>. That covers the player and the VIP alike. The project's tag list must define "Human", or Unity will reject the assignment.

Civilians are the edge case. The level commits only the humans that are present when the day starts. The zombie manager spawns CivilianPickup objects later, so their VIPs would stay uncommitted even with the tag. I could hook the level to commit late spawns, but that changes game code to suit the test scene. Instead, Civilian sets cp.m_vip.m_bPlacementCommitted = true when it builds the pickup. That mirrors how the prefab would arrive ready to use. I'll update both doc comments and the class summary to say this.

Tests should pin down both paths. First, the player left standing at the south edge among emitted zombies loses all his health, the area ends, control is gone and one death is counted. Second, a spawned civilian is bitten, disappears, and an emitter-counted zombie rises where it stood. The existing HUD health check becomes loose, because the day's zombies may now bite the player during it. That assertion needs to become a range.